The Journaler folder beside the database is built from the database path by splitting only on backslashes and rejoining with backslashes. When the path uses forward slashes, or the service runs on a platform whose separator is not a backslash, the folder ends up in the wrong place or is never created. Journal files should land in a Journaler folder next to the database whichever separator the path uses.

Today NoticeService splits the database path bb on "\"c only. It rebuilds bs by appending each segment plus a literal backslash, and when i reaches vc.GetLength(0) - 1 it adds "Journaler\" and creates the directory if missing. A path like "C:/Data/hyra.mdb" splits into a single part, so the loop never reaches that index and no Journaler folder gets built. On a system with a different separator, the hardcoded backslashes produce an invalid path. I'll split on both '\' and '/' and join with IO.Path.DirectorySeparatorChar. I prefer that to normalising the string first with Replace, because it keeps the existing loop and index logic intact.

Another NoticeService path, the korvet_sv/alla_bv loop, uses the same pattern and needs the same fix. A path that mixes separators should work, and the comment example should still yield "C:\Data\Journaler\" on Windows. Tests should pin a forward-slash path and a mixed path. A path with no separator at all still builds nothing, as before.